Opening a project item "with the system viewer" fails on Linux/Mono, because the shell there does not launch documents. On every platform, a missing file or a file type with no associated program gives a confusing error. Opening should work on Linux too, and failures should say plainly what went wrong.

Each project element's OpenWithSystemViewer calls System.Diagnostics.Process.Start on LocalFilePath directly. On Windows that relies on shell execution to pick the associated program. On Mono under Unix, starting a document path does not reliably hand it to the desktop, so nothing opens or a raw Win32Exception escapes. I want one shared helper in the utilities class so the three element classes stop duplicating the call. On PlatformID.Unix it runs xdg-open with the quoted path. Elsewhere it keeps Process.Start(path).

The helper first checks File.Exists and throws FileNotFoundException with the path. It also turns a Win32Exception (no associated program) into a FileNotFoundException that carries the original message and the inner exception, so callers handle a single exception type. Quoting with plain double quotes won't survive a path that itself contains a quote. That is probably acceptable for now. A test should pin down the missing-file case: FileNotFoundException with FileName set to the path.